The connection parameter code, and the IBDAC sources around it, are full of casts that change nothing. Examples are casting a value to object before calling ToString, casting a bool result to bool, and wrapping IntPtr.Zero in an IntPtr cast. They make simple property plumbing hard to read and review. I want these redundant casts gone, with every behaviour kept exactly as it is.

Two spots copy connection settings. One pushes the stored TIBCConnectionParameters values into a pooled connection through SetProp with ids 38, 1024, 1001, 1005 and 1002. The other is the SetProp switch that assigns them from an id and a value. Both have casts that do nothing. Value is already treated as an object, so casting it to object before ToString is noise. base.SetProp apparently already yields a bool, so the (bool) around it adds nothing. Passing Protocol boxes it implicitly without the explicit object cast.

The one case I keep is the (_TIBCProtocol)Value unboxing in case 1024. That cast really converts, so I'm not touching it here. The risk in dropping an object cast is overload resolution. If SetProp has an overload that takes _TIBCProtocol or an integer type, removing the cast could route Protocol somewhere else, so I need to check the SetProp overloads before relying on this. The same cleanup runs through the other sources too: IntPtr.Zero comparisons, UInt16 literals for field indexes, byte case labels, and upcasts on new TStringList and similar. Each one has to be checked for implicit conversion so the compiled behaviour stays the same. A test should confirm that a pooled connection still gets Database, Protocol, Charset, SQLDialect and UseUnicode, and that an unknown id still returns whatever the base SetProp returns.